The difficulty selection button in SelectDifficulty subscribes ForceSelect to the pad controller's popup refresh event when it is enabled. On disable it never properly unsubscribes, so a stale handler stays attached after the screen goes away. Teardown should exactly undo what setup did.

In the disable path, after detaching OnRelease from the button, the code checks that the GUI3DPadController instance exists and that HasMovedStick() is true. It then removes ForceSelect from OnPadRefreshedEvent. According to the existing comment, OnEnable added that handler to OnPadRefreshedPopupEvent, a different event. So the removal does nothing, and ForceSelect stays subscribed to the popup event. It can then fire on a disabled or destroyed SelectDifficulty, or pile up duplicate handlers each time the screen is re-enabled.

The fix is to remove the handler from the same OnPadRefreshedPopupEvent it was added to, and to drop the comment that described the mismatch. I'm leaving the surrounding HasMovedStick() guard as it is. It still needs a look, because probably it should match whatever condition OnEnable used when subscribing. A test should enable and then disable the component, fire the popup refresh event, and check that ForceSelect isn't called. It should also check that enabling twice results in exactly one call.